Some parameter names in the professionals service model are misleading. `GetListProfissionais` has a misspelled parameter. `GetServico` takes a numeric professional id under a name that reads like a whole professional object. `GetProfissionalByCodigo` calls its argument an id even though it filters on `codigo`. Please fix these names so each one says what the value is. Readers currently get the wrong idea of what to pass, which risks mixing up ids and codes. Behaviour must not change.

Today `GetListProfissionais` takes a `Profissional` named `pProfissinal`, which is a typo. `GetServico` takes a `long pProfissional` and concatenates it into the `profissional_id` filter, so the name suggests an entity when it is really an id. `GetProfissionalByCodigo` takes `long pProfissionalId` but builds a `codigo = ` filter. A caller reading that signature could easily pass the primary key instead of the code. That confusion between id and codigo is the real hazard, more than the cosmetic typo.

I'll rename the three parameters to `pProfissional`, `pProfissionalId` and `pProfissionalCodigo`, and update each use inside the method bodies. The filter strings and calls stay otherwise the same, so the generated queries are unchanged. I'm only touching names, not method names or signatures' types. Renaming methods would ripple out to every caller for little gain.

One edge case matters. In C#, a caller that uses named arguments, such as `pProfissionalId:` against `GetProfissionalByCodigo` or `pProfissional:` against `GetServico`, would stop compiling or would bind differently. I still need to search the project for named-argument uses of these methods. Positional callers are unaffected. No new test is really needed. A clean build plus any existing tests for these lookups should confirm the queries behave exactly as before.